The Save menu handler in the program configuration editor has an awkward loop. Its row counter is unsigned, so every row lookup has to be converted back to a signed integer, and it declares a string local that is never used. This makes the routine noisy and harder to read. I want it tidied so rows can be indexed directly, with the saved INI output staying exactly as it is today.

Right now oeMenuItemSaveClick declares iiCounter as UInt32 and loops it up to iDataTable.Rows.Count. DataTable rows are indexed by a signed int, so each of the four row accesses wraps the counter in System.Convert.ToInt32. The bound check mixes unsigned and signed types, and the isValue string declared beside it is probably unused; I still need to confirm that nowhere else in the method refers to it. Once iiCounter is an Int32, it matches Rows.Count and the indexer, so I can index with iiCounter directly. I prefer that to keeping the unsigned type and adding more casts, since a row index can never usefully exceed int anyway. The key names stay the same: Convert.ToString(iiCounter+1) still gives "Program1", "Program2" and so on, plus "Parameters" for the second key.

One edge case is the code after the loop. The comment says it relies on iiCounter equalling the row count, so I need to check that whatever reads it there (probably a Convert.ToString or similar) still works with an Int32. With zero rows the loop does not run, and the counter stays 0 either way. A test should save a table with a few rows, including a DBNull Program or Parameters cell. It should then check that the same keys are written, the null keys are skipped, and the trailing count is unchanged.